The job test classes each keep their own small copies of the same shortcuts. A one-line `Click(Button)` wrapper around `Game.ClickAt` sits in several classes, and winning a level is done by poking the turn manager or damaging every enemy by hand. The StoryJobTests `Defeat` helper is an example. Tests therefore reach a level's end by different routes, and some skip the real end-of-level flow. I want the tests to click buttons through the shared game driver directly and to win a level in one shared way that goes through the actual level ending. That keeps the suites consistent and realistic.

In MenuJobTests, `Click` is a private static that only forwards to `Game.ClickAt(button)`. MetaJobTests and ToolsJobTests each declare the same line. The wrapper adds nothing, and a reader has to check each class to be sure it really is just a pass-through. Calling `Game.ClickAt` directly on `chapterButton`, `StartButton`, `confirmOverwriteButton` and the rest reads the same and leaves one place to look.

The bigger issue is how the campaign test finishes a level. It calls `Managers.Turn.CompleteLevel()` straight from the test and then `Advance()`. StoryJobTests does something similar in another way: it takes enemies down with a local `Defeat` and then calls `ProcessGoal` by hand "as the level end results do". Each suite is imitating the ending in its own style, and some of them bypass what the player actually goes through. A shared win step on the game driver, which I'll call `Game.WinLevel()`, gives every test one route to a finished level. That route should go through the real end-of-level results, so goals, progress and checkpoints are handled the way they are in play. I'm putting it on the driver and not in a base class because the driver is already the shared surface all these classes use: `ClickAt`, `Run`, `PlayTo` and so on.

The campaign test has to keep meaning the same thing. After the first win and `Advance()`, it waits until 02 Office is in its first turn and checks that `completedStage` is still absent. After the second win it waits for the dialog scene and checks that `completedStage[] = Game_Example` is there. If `WinLevel` goes through the results screen, `Advance()` may now have to deal with a different on-screen state than before. I still need to confirm that it clicks through whatever `WinLevel` leaves behind and doesn't end up waiting on a scene that never comes.

Some other changes go along with this. The `Click` wrappers in MetaJobTests and ToolsJobTests go, and their call sites switch to `Game.ClickAt`. StoryJobTests drops `Defeat` and its hand-run goal processing in favour of the shared win. While I'm in MetaJobTests, I'll remove the stale duplicate summary comment above `Hub()`. In ToolsJobTests, the steps that open 02 Office in the editor move into their own helper so the test reads as intent.

The tests should pin down a few things. A level won through the shared path moves the campaign forward exactly once per level. The stage only counts as completed after its last level. Replaying a single level from the chapter card still uses `FlashbackLevel` and doesn't undo the finished campaign. Every test should also end with no errors logged by the game.